In the ACI 318-14 concrete frame design, one frame whose detailed data extraction throws an exception makes every later frame return early, so a whole run is lost to one bad member. The failure should affect only that frame. Also, the basic and detailed frame name lists carry over between runs when they should start empty.

Right now, the catch block in detailed extraction sets ACIFrameDriver.bHasDesignFailed. The comment there says this fails the whole driver, so every later frame returns early. That is much broader than needed. The cause belongs to one frame. So I want to mark only that frame by setting bIsDesignCompleted to false on its ACI318_14FrameDesignInfo. I keep DesignError as ErrorInPerformingDesign so the error is still reported, and I update the comment to match. I cast frameInfo with "as". I should check that frameInfo is always that type here, or the cast gives null and throws inside the catch.

Separately, the clear/reset routine empties the basic design lists and the detailed frame lists, but it never clears BasicFrameNames or DetailedFrameNames. Names from an earlier run can therefore build up. I clear both alongside the others. A test should force an extraction failure on one frame and check three things. The later frames are still extracted, only that frame is marked not completed, and a second run starts with empty name lists.